Several scripts build an event object into a throwaway local and then queue or trigger it on the next line. This adds noise around purchase and unlock flows. The wish is to tidy these spots so the event is passed inline, with no change in behaviour.

In LimitedDinoScript, after the limited dino is placed with AddMapDino, a local named evt holds a new MapEvent("AddDinoCollection", mapId, price, Constants.CURRENCY_GEMS). It is used exactly once, passed to EventManager.instance.QueueEvent, and never touched again. The same pattern shows up in CollectionItemScript, MarketScript, StorageScript, Agent and BreedWindowScript. I'll inline the construction into the QueueEvent call and drop the local. That keeps it a pure readability cleanup that follows the same style as those files.

I'm not adding a helper for "AddDinoCollection" events. The arguments differ between callers (price and currency, or a bare 0 in storage), so a wrapper would buy little and widen the scope. Argument values and their order stay exactly as before, and the event is still queued rather than triggered. Because behaviour is unchanged, no new test is needed. The existing flows should still queue one AddDinoCollection event per unlock with the same mapId, price and gems currency.